The Sort By menu in the main panel views offers only playlist order, the column sort, the built-in orders, Random and Descending. The custom sorting sets defined under Preferences > Sorting/Grouping cannot be picked from it, so anyone who has set up their own sort must leave the view to use it. I want each of those sets that has fields to show in Sort By, labelled by its fields (for example "Artist (Desc)"). It should apply when clicked and show a tick when it is the current order. Empty sets should not appear as blank entries.

Today SortByContextMenuItem builds a fixed list in its constructor. Rank is at 0, None at 1, then a separator and the seven predefinedOrders. Random is at 10, followed by a separator and Descending. Each entry's Tag is its DefinedSortOrder, and every entry calls the same clickHandler. The views address entries by index, so the layout is effectively a contract. The eight user-defined sets (Custom1 to Custom8, with fields in DefinedSorting.CustomSortSet) have no entry at all.

I will create all eight entries once, right after Random, at positions 11 to 18, with an empty caption. They are never added or removed at runtime. Indices 0 to 10 stay exactly where the views expect them. Only the trailing separator and Descending move down. Descending is held in descendingMenuItem, but I still need to check that no view reaches it or that separator by a hard index.

The sets can be edited in Preferences at any time, so setting captions at construction would go stale. Instead I refresh on DropDownOpening. I register this handler before the caller's openingHandler, so the views' own opening logic, such as ticking the current order, runs against entries that are already up to date. For each index, an entry with a non-empty CustomSortSet(index) becomes visible and takes DefinedSorting.ToString(index) as its text. An empty set is hidden, which prevents blank rows. The loop runs over the length of definedSortings. It assumes CustomSortSet has at least that many slots, which is probably always eight, but I should confirm.

Two other parts still need a look. The clickHandler in the views must treat the Custom values as real sort orders. SetCheckedState has to tick an entry whose Tag is a Custom value; it probably matches by Tag, but that needs a check. A test should clear all eight sets and fill only the fifth with Artist descending, then open the drop-down inside a shown host strip. It should then assert that no available entry has empty text and that exactly one reads "Artist (Desc)" with Tag Custom5. Finally, it should call SetCheckedState(Custom5) and assert that the entry is checked. The test must restore CustomSortSet afterwards so other tests are unaffected.